The Range wait game forgets its progress whenever the app restarts. Its level, the highest unlocked level, difficulty, theme, mute and sound choices, and personal bests survive a rebind within one session, but none of them are saved. Only the collapsed state and auto full screen are stored. Players lose their unlocks and bests every time they relaunch. The game's state should be kept in the app's settings file and restored on startup. Progress made while the game is running must never be overwritten by an older saved copy.

Right now BindSettings asks the panel for its current RangeSettings through _panel.GetSettings(). It changes only Collapsed and AutoFullscreen on that object and then hands it back. Everything else lives only in the panel's memory. The change handler works the same way: when the panel raises a change and we aren't in the middle of binding, it compares _settings.WaitGameCollapsed with _panel.IsCollapsed. Only when they differ does it write that one value and call Save, and then it raises SettingsChanged. So the game's real state never reaches disk, and a fresh launch starts from defaults.

The fix is to give HygieneSettings a field for each part of the game's state: bests, difficulty, level, unlocked level, theme id, mute, and the fire and reload sound ids. The host maps these in both directions. On bind I build a new RangeSettings from the stored values and stop reading the panel's copy. The stored settings are now the source, and the panel has to be told what was saved. Bests need a deep copy into PersonalBest, and back into WaitGameRangeBest, because the two types belong to different layers. Difficulty is cast between WaitGameDifficulty and the game's Difficulty enum. That cast only holds if the two enums' values line up, so I should check that they do. ThemeId is assigned only when a stored value exists, so the RangeSettings default applies otherwise. Null sound ids become empty strings, and null bests become an empty dictionary.

Building from stored settings brings a risk on rebinds. The app reloads the settings file on SettingsChanged, and a rebind could hand the panel older bests than it already holds. The bind comment will say the panel only raises bests and the unlock on a rebind. That depends on how the panel applies settings, so I need to confirm it merges rather than replaces. I can't just reuse GetSettings, because then nothing persisted would ever load.

On the write side, the collapsed-only comparison has to go. Any change from the game should copy the whole RangeSettings back and save before SettingsChanged fires. Otherwise the app reloads the file and drops the change. That means Save now runs on every change that isn't part of a bind, even when only collapsed changed, which is acceptable. The _binding guard still stops the bind's own echo from writing back. The defaults in HygieneSettings are Medium difficulty and unlocked level 1. They should match the game's defaults so that an old settings file behaves as before.

Tests should cover a round trip: state pushed through BindSettings should come back unchanged through the change handler into HygieneSettings, bests included with all their fields. A missing theme should leave the panel's default in place. Null bests and sound ids should bind without throwing. A rebind with lower stored bests or a lower unlock should leave the panel's higher values.